When an existing order is reopened, the paid-amount box (txtValPago) shows the order's open balance, not a payment. On Mono that box is validated again as the form closes, so leaving or cancelling a reopened order records the balance in the Caixa table as if it had been paid. That corrupts cash totals. Closing a reopened order should record no payment at all.

Right now the txtValPago_Validating handler takes whatever is in txtValPago, normalises the separators, and records any nonzero value as a payment with its change in Caixa. When an order is reopened, the box holds the open balance and is disabled, which means it is showing information, not taking input. Mono still raises Validating on controls as the form closes, so pressing btnSair or btnCancelar on a reopened order writes that balance as a credit. I could try to block validation at close time in each exit path. The simpler fix is a guard at the top of the handler: if txtValPago is not Enabled, exit. A disabled box never holds something the user typed, so this covers every way of closing the form at once.

In the tests I want two things pinned down. The existing cancel test reopens the order first and then checks that no stray Caixa rows appear. A new test makes an order of 80 with a partial payment of 30, reopens it, and checks that the box reads "50,00". It then presses Sair and asserts that the sum of valorcred for that order is still 30.